When an administrator asks, from the admin window, to change where the database lives, the program restarts but never asks for the new location, so the request has no effect. Separately, the last value restored from SauveParam.log keeps a trailing line break. After a restart requested this way, the user should be asked for the database folder, and restored settings should come back clean.

At startup, OnInitialize restores the settings saved at the last close by reading all of SauveParam.log with ReadToEnd and splitting on "|". The file ends with a line break, so that break stays attached to the last field. I will read only the first line with ReadLine, which drops the break without changing how the other fields split. The existing caveat about a value containing "|" shifting later fields still applies.

FrmAdmin sets the edit_db_location marker before restarting, but nothing reads it. Reading it after the SauveParam.log restore would probably see the value from the last close instead of the marker, so I capture it in a local Boolean at the very top of OnInitialize. Later, after the startup-path check and before the splash timeout is set, I open a FolderBrowserDialog if the marker was set. On OK, the chosen path goes into str_db_path. Whether the user confirms or cancels, I clear the marker and call Save, so the prompt does not come back on every launch; a cancel leaves the old path. A test should cover three things. With the marker set, confirming the dialog stores the chosen path and empties the marker. Cancelling keeps str_db_path and also empties the marker. The last restored parameter carries no CR or LF.